Several identifiers in the business-logic layer are misspelled, which makes the code harder to read and search. In QueryResponse the dataset parameter is spelled "Oringin", and the helper code and command generator have similar typos ("Numberic", "Qeury", "Detai"). These names should be spelled correctly. Nothing about how the code behaves should change: same results, same counts, same records.

QueryResponse's constructor and its protected setup method both take a QueryDataSet parameter spelled i_qdsOringinResult. setup checks that the dataset, its DATA, and at least one table exist. It then reads Tables[0], sets TotalCount from Total and CurrentCount from the row count, and builds Records. The name appears in the constructor signature, the forwarding call, the setup signature, the null/table guard, the table lookup and the TotalCount assignment. I'm renaming all of them to i_qdsOriginResult. Renaming the parameter in the C# signature is not enough, because every use inside the body would then fail to compile. The other typos get the same treatment: _AllNumberic in TypeCheckerHelper, ulQeuryValues in the upload-log lookup, and lcDetaiCmds in _EditDetailCommandGeneratorDefault.

Every one of these is a parameter, a local, or a private static field, so the only risk is a caller that passes i_qdsOringinResult as a named argument. I should search for that, including in subclasses that call setup. No logic changes, so there are no new edge cases. Existing tests are enough to pin the behaviour: a null or table-less dataset still leaves both counts at 0 and Records empty, and a populated dataset still reports Total as TotalCount and the page rows as CurrentCount.